StubBoardController has no way to be built with its parameters, monitor view, container, board and editor supplied together, so it cannot be set up like the other board controllers. It should be constructible in one step and come out fully wired with its board and editor content.

StubBoardController derives from AbstractBoardController and overrides BoardParams so that each read builds a fresh params object from the editor. That override depends on _editor already being set. Today the class defines no constructor of its own, so nothing assigns _board or _editor up front or calls SetContent. WebBoardController is getting a constructor that takes the params, monitor view, container, board and editor, forwards the first three to the base constructor, stores the board and editor, and then calls SetContent. I follow the same shape for the stub, typed to IBaseBoard and IBaseBoardEditor. The stub has no click or zoom handlers to attach, so it skips the BoardContainer null check that the web controller needs. That requires the IVideoMonitorView namespace import.

One ordering detail matters. _board and _editor must be assigned before SetContent runs, in case SetContent or the base class reads BoardParams. I still need to check whether the base constructor itself touches BoardParams before the fields are set. The callers that create stub controllers probably need updating to use this constructor. A test should construct the stub with a fake editor and confirm that BoardParams reflects the editor's values right away, and that SetContent received the given board and editor.